The test for a server that refuses the login is skipped under Mono. This is because Velmera.branomex.WriteToErrorLog reads registry keys that are missing there. Now that the test setup provides those keys, the test should run again so the refused-login path is covered.

The test A_server_that_refuses_gives_the_error_and_closes_the_connection is marked with a Skip. The reason given is that the catch block sets the error message first and then calls WriteToErrorLog, which overwrites that message under Mono because the registry keys it reads do not exist. The root cause is environmental, not in the login logic. The db/start setup on branch i04 now supplies those keys to Mono, so the blocking condition should be gone.

I'll drop the Skip and make it a plain Fact. I'll also replace the comment with a short note explaining that WriteToErrorLog runs after the message is set and depends on the keys that db/start provides. That way, a future failure points to the right place. No production code needs to change. The test should pin down two things: the refusal message survives WriteToErrorLog, and the connection ends up closed. If the keys are ever missing again, I expect this test to fail on the message.